Converting a legacy scenario gives wrong vital-sign values in the new format. The expired anaesthetic agent concentration comes out a hundred times too large. The pH is written in plain pH units although its response is in hundredths. Converted scenarios should carry each value in its response's unit, so the simulator gets the intended patient state.

When the converter builds single-value responses, it writes AnestheticAgentConcentrationExpiredInPercent as ETAnaest.CurrentValue times 100. It writes pHInHundreds as pH.CurrentValue unscaled. The legacy action stores agent concentrations and pH times 100, so 150 means 1.5 % and 735 means pH 7.35. CurrentValue is probably already scaled back to percent and pH units when it is read, so the expired agent is scaled once too often. The pH is missing the factor of 100 its response id asks for. I plan to drop the multiplication for the expired agent and to write the pH as an integer of CurrentValue times 100, which matches the hundreds unit.

I also want a test that runs a legacy scenario with these values through Convert and checks the first frame's entry responses in Scenario.xml. Inspired and expired concentrations should both read "1.5" and pH should read "735". Checking inspired next to expired catches the two drifting apart again. The exact "735" pins the scaling, and would also expose a floating-point truncation to 734.